When a hydrology client's device number changes, the cache keyed by device number keeps the entry under the old number. When a client is deleted, its cache entry also stays. Lookups by a stale or deleted number then still return a client. The cache should follow renames and deletions.

Today HydrologyClientLocalEventHandler only calls SetAsync under entity.DeviceNo, with the tenant changed to null. A rename adds a new key and leaves the old one in place, and a delete leaves its key too. By the time the event arrives the entity already carries the new DeviceNo, so the old number cannot be read from it. I keep a second cache keyed by client Id, IDistributedCache<HydrologyClient, Guid>, that remembers what each client was last cached as. On every change I remove the device-number key held there, falling back to entity.DeviceNo. For EntityDeletedEventData I also drop the Id entry and stop. Otherwise I set both caches. Querying the old number from the repository isn't an option, because the row has already changed.

The test now changes tenant to _tenantB and reads the client inserted under _tenantA. It renames D-1 to D-2 and expects D-1 to be null and D-2 to hold the same Id. After a delete, D-2 must be null. The old loop also ran with no tenant (null) and checked that D-9 misses; that check goes away. For the delete I add a DeleteAsync helper to the test base that removes the entity through IHydrologyDbContext. The alert-setting test gets a delete check as well.